The PC advisor chat sends some questions to the wrong topic. "How do I enable secure boot?" gets the startup-trimming answer, not the BIOS one. "Which program slows my framerate?" gets a RAM usage answer. "My audio crackles since the driver update" gets a storage answer. The router matches short keywords inside longer words and phrases, so users get advice that has nothing to do with their question. These three questions should reach the BIOS, app optimization and audio answers. Questions that really are about RAM, memory, drives or startup should still route as they do today.

In `AdvisorService`, the keyword router is a chain of `if` blocks. Each block calls `ContainsAny(query, ...)` and returns a persona-prefixed answer, and the first match wins. `ContainsAny` probably does a case-insensitive substring check, and that is where the misroutes come from. "ram" matches inside "program" and "framerate". "drive" matches inside "driver". "boot" matches inside "secure boot". Because the RAM, startup and storage branches come before the branches these questions are meant for, they catch the questions first.

For "ram" and "drive" I want whole-word matching. I'll use `Regex.IsMatch` with `\bram\b` and `\bdrives?\b`, both case-insensitive. The plural stays in so "my drives are slow" still reaches storage. "memory" stays on `ContainsAny`, since I don't know of a common word it hides inside. The other storage keywords ("ssd", "hdd", "disk", "storage", "trim") also stay on substring matching. I could change `ContainsAny` itself to match whole words, but that would affect every branch at once, and some may rely on prefix matches like "trim" in "trimming". A fix limited to the two bad keywords is lower risk.

"secure boot" needs a different fix, because "boot" is a whole word in that phrase, so a word boundary does nothing. One option is to move the BIOS branch above the startup branch. Reordering the chain could change which branch wins for other questions, and I can't easily check every case. So I'll keep the order and add `!ContainsAny(query, "secure boot")` to the startup condition. The query then falls through to the BIOS branch further down. A short comment on each condition will explain the special case so nobody "simplifies" it back later. I need to add `using System.Text.RegularExpressions`.

Edge cases to think through. "RAM?" and "ram," still match, because punctuation counts as a word boundary. "secure boot" matches only with a single space, since the check is a plain substring. For "program", the RAM branch no longer catches it, and it has to reach app optimization, which probably also depends on no earlier branch claiming "framerate". That needs a look when I run the test. "driver" must also avoid every branch before audio, which I should confirm the same way.

The existing `Questions_are_routed_by_keyword` theory in `AdvisorServiceTests` is the place for new cases. Each case checks the start of the answer title, and the routed cases include the "ChatGPT profile | Direct | Balanced." prefix. I'll add three cases. The secure boot question must start with "BIOS snapshot". The program/framerate question must start with "App optimization". The driver/audio question must start with "Audio problems". Together they pin down that the boundary matching and the "secure boot" exclusion send each question to the branch the user meant.